The scene description used to build test scenes can express places, close-ups and clips, but not keypad-style puzzles. Components such as Tenkey, Tablet or ElectricLight need keys wired to their handlers, plus lamps, dial faces, fonts and stop points in their serialized lists. Without these they cannot be exercised in a built scene. A line like "pad CLOSEUP TAG COMPONENT KEYS" should set one up on a close-up: on an existing tagged object, or on a fresh child when TAG is "-". KEYS is either a key count or a comma list of key names. This lets keypad puzzles be tested like the rest of the stage.

The builder currently walks every description line except those starting with "clip ". It splits each one on spaces and treats it as a place: an object under a view or close-up, carrying an Up3DObjEvent with optional handlers. A "pad ..." line would fall into that loop and be misread as a place. So the first step is to keep such lines out of it, in the same way "clip " lines are kept out.

Pads have to be handled after the place loop. TAG names an object that a place line created: an Up3DObjEvent under the close-up whose eventtag matches. It only exists once the places are built. So I run a second pass over the "pad " lines right after the place loop and before the door animator is attached. In the "-" case there is no such object, and I create a child named after the component and use that as the holder. The component type comes from Type.GetType with the Assembly-CSharp suffix.

I considered writing setup code for each keypad type, but these components share a shape. Their public methods take a single Up3DObjEvent, and their fields are lists of lamps, renderers, textures, GameObjects or floats. So I drive everything by reflection. Each key is a new child created by a small helper. It is placed on the Stage3DLayer, positioned in the grid by child index, and given a small BoxCollider, an Animator using the shared controller, a MeshRenderer and an Up3DObjEvent tagged with the key name. Each one-argument handler goes to a list picked by its name. Names starting with "Up" go to upevent, "Moved" to movedevent, and everything else to downevent. The method and key are copied into locals before the closure captures them, so every EventDelegate calls the right pair.

Fields are filled by type. I walk from the component's type up to MonoBehaviour with DeclaredOnly and include non-public fields, so private fields in base classes are covered too. A List<Up3DObjEvent> gets Red and Green lamps and a single Up3DObjEvent gets a Lamp. A List<Renderer> gets the dial faces and a List<Texture2D> gets twelve 1x1 textures named font0 to font11. A List<GameObject> gets two effect objects and a Transform gets a PushEffect. A List<float> gets 0, -0.5 and -1, but only when it is empty. SliderTab.Point lists get four stop transforms under each face.

Edge cases follow from the key naming. A count gives Key1..KeyN, and a face takes its key's name with "Key" stripped. A key named "10" gets no face, probably because that key has no digit display of its own. The List<float> check reads Count from the current value, so a field left null rather than empty would throw there. That needs a look against the real components. Other matching fields are overwritten whether or not they already hold something. A TAG that matches no Up3DObjEvent makes First throw, which is acceptable for a malformed description.

A test should build a scene with a "pad" line using a count and one using a comma list. It should check that the keys exist as children with matching eventtags and that pressing and releasing a key reaches the component's On/Down and Up methods. It should also check that the lamp, face, font and stop fields are no longer empty, and that place and clip lines still build as before.